The max-upgrade calculation ignores each position's level cap. With enough cash, a shaft already at or near its maximum level still reports upgrade steps beyond the cap. A maxed shaft shows a level-up arrow, and the offered "max" purchase can go past what is allowed. The step count should never exceed the remaining levels up to the configured maximum for that position.

Right now GetMaxUpgradeLevel discounts the single-step price by the reduce percentage. It then solves the geometric series with Math.Log(((cash / price) * (factor - 1)) + 1, factor) and returns that integer as is. Nothing compares it to the position's maxLevel, so with something like 1e9 cash the result grows without bound. I want to clamp it to GetMaxLevel(position) - level. I'll add a small helper that maps Elevator and Warehouse to their own configuration maxLevel and falls back to the mineShaft config. The caller then sees 0 at the cap, which hides the arrow, and an affordable max step keeps the purchase valid. Clamping here, rather than in each UI caller, keeps one source of truth. A test should pin a huge cash amount against a low level and against the cap level for MineShaft. It should assert the clamped value and 0 there, with the existing Elevator expectations unchanged.

While I'm in this class, cacheProfile is only used inside GetManagerProfile, so I'll make it a local instead of a field. Fence properties are dropping their duration field, so the initializer stops setting it.